The line catch-point stakeout with the dual stake marking method has no test for what the operator sees after the mark is staked. Once a shot is taken and the dual stake sets its mark, the next shot, left of the line and off the staked cross-section, should show the way back to that mark: its distance and bearing, plus how far ahead and how far inward it lies. This guidance is easy to break without anyone noticing, so the behaviour needs to be pinned down.

I want a scenario with hand-checkable geometry. The line DS_L runs due north from DS_A (1000 E 2000 N 100 Z) to DS_B (1000 E 2100 N 110 Z). From a station at 980 E 2000 N, a 7 m shot due east lands on 987 E 2000 N at station 0, left of the line. I switch catch-point marking to Item_DualStake through the settings menu, take that shot with Enter and give the top of stake as 96. Then a 2 m shot due north puts the rod at 980 E 2002 N. The mark is 7 m east and 2 m south of it, so it lies sqrt(53), about 7.280 m, away at about 105.95 degrees. The expected top bar text is that bearing and distance, with Lbl_Ahead_Abrv 2.000 and Lbl_Inward_Abrv 7.000.

The risky part is state left over from other tests. A shot from an earlier job could reach the line feature as it opens and move it before my first shot, so I reset HAVA on the instruments after starting with fresh devices and a fresh job. I also reset the stake job settings with StakeStandIn.NewJobSettings before the run.

The dual stake choice and the top-of-stake value change shared settings, and DS_A and DS_B are added to the site. So in a finally block I reset the job settings again, remove both points and start fresh devices and a job again. That keeps later tests from inheriting any of it. The assertion checks one top bar string, so bearing, distance, ahead and inward are all pinned together.